The main menu item "Геодезическая задача..." opens the geodetic task window with no first point loaded, so the user has nothing to compute from. Opening it should first ask the user to pick a geopoint, the same way the second point is picked inside the task. The window should then open already loaded with that point. Cancelling the pick, or picking nothing, should leave the window closed.

Right now the menu handler simply shows a new GeoCoordTransform, so the task has no starting geopoint. A usable GeoCoordTransform only appears when it is opened for a point that is already focused in the "Реестр геопунктов" register. I want the menu path to behave like btnSecondGeoSelect. It should show a GeoItemSelect dialog and return early if the result is not OK or ListId is empty. Otherwise it takes ListId[0], calls LoadData on a new task and then shows it. I am reusing the existing selector instead of inventing a new prompt, so both points are chosen the same way.

The menu item now opens a modal dialog, so every test that walks through the menu needs an answer ready. In the menu smoke test I insert a fresh GBASE_MARK row and queue AnswerPick for its id before the loop, so the task opens without blocking. In the geodesy test I move the direct-problem check onto the menu path. It queues AnswerPick(a), clicks the menu item and finds the single open GeoCoordTransform. It then sets the angle to 90 and the distance to 10, runs btnCalc, reads txtCoordXB and txtCoordYB, and closes the window. The inverse problem still runs through the register flow. The test should pin down that the menu-opened task really computes from the picked point.